The Help, Support and Buy actions in the Mac app do not reliably open their pages. They hand the address to Process.Start, and a failure is only logged, so the user sees nothing. Clicking each should open its page through the normal macOS mechanism.

Today each of the three handlers calls System.Diagnostics.Process.Start with ConstantsDll.HELPURL, SUPPORTURL or BUYURL. The catch only logs the failure. On the runtime this app uses, Process.Start probably does not go through the shell. It tries to run the string as a program, which fails for an address or document. The same problem shows up across the project: admin help, CSV help, the provider help links, the report file and the opening of the output folder are all moving to NSWorkspace.SharedWorkspace. So I make the same move here and call OpenFile, as the ADMIN_HELP and IMAPHELPURL handlers do. The comment describing the call needs updating to match.

There is one edge case. OpenFile reports failure by returning false rather than throwing, so the existing catch no longer sees a page that cannot open. I should confirm what form these constants take. If they are web addresses, OpenUrl with an NSUrl, as used for the provider links, may be the better fit. A test should click Help, Support and Buy, check that each one opens its target, and confirm that no Process.Start call remains.